The tower-challenge and PK combat code names its default combat mode after one particular screen: "Map" for tower challenge and "Arena" for PK. That makes the main flow look like a special case next to the other combat types. It also reads inconsistently between the two panels that share the same structure. I want the default mode in both systems to carry one neutral, shared name. Every check that picks the map-level or arena behaviour should keep working exactly as it does today. This is a naming cleanup, and players should see no change in gameplay.

Right now TFTCCombatPanel branches on TFTCManager.tcCombatType == TCCombatType.Map in several places. It uses this to choose the auto-formation request payload and the two other request dictionaries. It sets the start panel's level label from TFMapLevelPanel.mapNameStr. After an elite win it advances curLevelWave and curMapId. In BackOpenDefaultPanel it calls RequestMapLevelData. TFPKCombatPanel does the same thing with PKCombatType.Arena. It fills the enemy name and icon from pkEnemyData, posts act_10006 and loads the arena scene on return. In both panels this value really means "the ordinary, default fight". Naming it after one screen hides that and makes the two managers disagree.

I'll rename the member to Normal in both enums and update every comparison to match. Another option is to keep Map and Arena and add Normal as an alias with the same value. I'm rejecting that, because two names for one value means new code could use either, and the confusion would stay. A clean rename lets the compiler find every use site. So the enum declarations, probably in TFTCManager and TFPKManager, have to change as well. So does any code outside these two panels that assigns the value before a fight starts, for example wherever the map-level or arena entry points set the type. I still need to look for those.

The main edge case is the underlying integer value. If the member keeps its position in the enum, any int casts, saved values or server-side codes keep their meaning. I'll rename in place and not reorder. I also need to check whether anything calls ToString() on these enums or matches on the names as strings, such as logs, analytics or config keys. A rename would silently change that text. The elite check here still compares TFMapLevelPanel.combatType against TFTCBattleType.Elite. That is a separate enum, and I'm not touching it.

Since behaviour should be identical, tests should cover the default paths end to end. A tower-challenge fight in the default mode should show the map name on the start panel. An elite win should move to the next wave and map id. Returning should request map-level data. A default PK fight should show the enemy's name and icon, post act_10006 and go back to the arena scene. The other, non-default combat types should still take their own branches.